The battle scene code refers to types, enum members and a method signature that no longer match their declarations elsewhere in the project, so it probably does not build. The references to the control-type enum, the popup result state, the PvE completion info type and the computer-team spawn slot call need to match what the project actually declares. Battles should behave as before: the zoom UI is hidden in the intended control mode, and confirming the re-login popup relaunches the scene.

In BattleController, two places hide mapZoomUI when UserDB.instance.characterControlType equals CharacterControlType.Joystick. The enum is really named CharacterContolType, and the member I want is Type1_Control. The PvE clear check declares its local as UserDB.PvECompletionInfo, but the type that GetPvECompletionInfo returns is UserDB.UserPvECompletionInfo. OnOkReLogin compares against UIPopupState.Ok. Other popup handlers across the project are settling on UIPopupState.SUBMIT as the single confirm value, so I use that here too. AddComTeamSpawnSlot on spawnSlotManager now takes a second parameter, and I pass null at the map spawn loop. I should confirm in spawnSlotManager that null is an accepted "nothing extra" value and not something it dereferences.

I am lining the call sites up with the existing declarations rather than adding aliases or restoring the old names. The other files make the same kind of rename: BattleCamera moves to CharacterContolType.Classic_Control, the team-side checks move to TeamSide.UserTeam, and the popup handlers move to SUBMIT. Aliases would leave two spellings in use. The main risk is choosing the wrong enum member: Type1_Control has to be the mode that used to be "Joystick", or mapZoomUI will hide in the wrong mode. A test should check that the project builds, that mapZoomUI is hidden only under Type1_Control both at round display and after character select, that confirming the re-login popup calls RelaunchScene.Go, and that computer-team spawn slots still register.